The game scene that is built in code behaves wrongly in two places. When the bean cluster is hit, it keeps spinning about its centre almost without end, where it should settle down soon after the hit. The buy-beans hint also lets presses outside its buttons fall through to the game underneath, so a tap on the dimmed area starts a drag or a shot. Both should work as a player expects.

The Beans object is set up with a Rigidbody that has no gravity and FreezePosition, so a hit can only turn it. No angularDrag is set, which leaves the engine default, and that default is probably too low to stop the spin quickly. The real scene's value is not in the files, so I am choosing one. With angularDrag 3 the spin falls by e^-3 each second and dies out within about two seconds. I will note that reasoning in a comment next to the value, because the number is my own choice. I am not freezing rotation, because the cluster is supposed to turn when hit.

For BuyBeansHint, the presses outside the buttons need a collider to land on. Otherwise DragButton behind the hint gets them. I will give the hint object a trigger box of 640 by 960 so it covers the whole screen in front of DragButton. It has to be a trigger so it never pushes against the beans. Tests should check two things: that the cluster's spin fades after a shot, and that a press on the hint's background with the hint open does not start a drag. The tests in the other file now pass a wait argument to Play and read Game directly.